Context-menu help in the SC screen fails for some controls. When the focused control has a name but no Tag of its own, help should fall back to the parent container's Tag. Today it ends up with an empty topic and opens nothing, so users get no help there. Separately, the FAQ help form should be released after it closes.

In JALVOTIXHelp_ContextMenu the outer test passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch, though, only checks that ActiveControl.Name is not empty. Most controls have names, so a named control with a null Tag takes that branch, and Convert.ToString(null) gives an empty string. The parent's Tag is never tried and no help opens. I'll make the first branch require both a non-empty Name and a non-null Tag, so such controls reach the parent branch. I'll also read the parent's Tag through Convert.ToString rather than Tag.ToString(). Otherwise that branch can throw when the control's own Tag is set but its Name is empty and the parent's Tag is null.

Edge case: a named control whose Tag is an empty or whitespace string still takes the first branch and gives an empty topic. I'm not changing that. In the FAQ help method, the form shown with ShowDialog is never disposed, so I'll dispose it after the dialog returns. A test should cover a named control with a null Tag inside a tagged parent (the parent's topic should be used) and an unnamed control with a set Tag inside an untagged parent (no exception).